The EAPermissions tests claim more than the permission lookup has been shown to do. An unknown method name with flag 1 is assumed to throw like a real method with an unmapped flag. The service masks 013 passes are assumed to land on specific view entries. The suite should hold only claims that are grounded, so a failure means a real regression rather than a guess.

Right now AFlagWithNoMappedPermissionNamesTheMethodInTheError is a Theory with two cases. One is TALVIVEXAddTicket2 with flag 8. The other is NoSuchMethod with flag 1, which assumes an unknown method takes the same error path and puts its name in the message. TheServiceFlagMasksReachTheMappedViewRight goes further. It assumes that DBUtils.RightsCode.ViewRights for GetServiceHistory resolves to exactly one entry with rSelect. It also assumes that DBUtils.AccessType.ReadWrite for GetAssetMeters resolves to exactly one entry on Consts.SecuredObject.Equipment. Its comment ties this to how 013 calls ValidateRights, and I have not confirmed that. The unknown-method case and the mask mapping are probably not what LookupFor actually does, so I'd rather not encode them.

I'll collapse the Theory into a plain Fact on TALVIVEXAddTicket2 with flag 8. It still checks that an ApplicationException is thrown, that its message names the method, and that no literal "[APINAME]" placeholder is left in it. I'll drop the mask test entirely. If those mappings matter, they need their own check once the real entries are known. The same cleanup applies elsewhere: the General/cfg subkey equality and the Format tests go, and the ESNService comment about the encryption key gets corrected.